The round-trip test for class-and-object serialization covers only an int, a string and a null. It should also check that a byte reads back as a signed byte and that a java.util.Date, written as a class id followed by epoch milliseconds, reads back as a UTC DateTime. That keeps Java interop behaviour from regressing.

Right now the mixed-values test writes 300, a string and null through Manager.writeClassAndObject. It reads them back in order and checks that nothing is left over. That leaves two Java-flavoured cases unchecked. Java bytes are signed, so a byte written from C# should come back as sbyte, not byte. A java.util.Date arrives as a short class id plus a long millisecond count, and should map to a DateTime.

I'll write (byte)7 and expect (sbyte)7. For the date, I'll write the raw wire form by hand with WriteShort of Id("java.util.Date") and WriteLong(86400000). I do this rather than pass a DateTime to writeClassAndObject, which may not map back to Date. One day of milliseconds should decode to 1970-01-02 UTC, which fixes both the epoch and the Kind. The final bytesAvailable check of zero confirms that each read consumes exactly its bytes. In a separate test class, I'm also silencing warnings 0414 and 0649 around its helper class.